In the set-ordinal comparer, the local variable that holds the fractional contribution of a trailing letter (as in "9A") is named `precedingNumericPartValue`. The name misdescribes what it stores and confuses readers of the sort logic. The variable should be named for what it holds, and ordering should stay exactly the same.

The comparer works out a float comparison value for each set ordinal and caches it. When the ordinal has an alpha suffix, it lowercases the first letter and divides its character code by 255. That fraction stays under 1, so "9A" sorts between 9 and 10. It then adds the fraction to `ordinalNumber`. The variable holding that fraction is called `precedingNumericPartValue`, but it has nothing to do with a preceding numeric part: it is the suffix's value. I'll rename it `alphaSuffixValue` to match `alphaSuffix`, which it is derived from. I'll leave the computation, the 0f default and the `TryAdd` caching alone.

This is a pure rename, so behavior must not move. The existing tests on ordering, such as "9" < "9A" < "10" and the case-insensitive handling of the suffix letter, should keep passing unchanged. A rename of the sort of done elsewhere (`scratch`, `setIdPortion`) is going along with it.